Migrating a player's unlocks grants every listed skin that has a price, however many gems the player could justify. Powerups are already limited by the gems left over. Skins should get the same limit, so a migration cannot grant unlocks the player could never have bought.

Today the unlocks step reads Unlocks from the input and converts each entry to text. It keeps the entries that have a skin price in rules, lowercases them and removes duplicates. It then records a MIGRATE buy event for each one, charged to rules.GemsPool at zero cost. Nothing checks these skins against `spare`, the running balance the powerup step spends down just above. So a long skin list goes through in full. The fix is to charge each skin's price against `spare` in the order the skins are listed, the same way the powerups are charged.

I will add one more filter after Distinct. It keeps a skin only if its price is at most `spare` and takes that price off `spare`. Because ToList materialises the query once, the side effect runs exactly once per skin it keeps. A skin that costs too much is skipped, but a cheaper skin later in the list can still fit. Duplicates are charged only once because Distinct runs first. Tests should cover a partial fit, a skip followed by a later fit, duplicate entries, and `spare` already reduced by the powerups.